The BestBuy offer service is spread over several pieces that each carry their own copies of the same lookups, so they do not fit together as one class. I want one coherent service with a single version of each offer query, so callers and background sync get consistent results.

Right now this piece of the offer service carries two bulk lookups. GetOffersByIdsAsync returns an empty list for a null or empty id list and otherwise loads the distinct ids. GetOffersByImportIdAsync loads the offers matching an account and an import id. The main service class is turning into a partial class so that all the offer pieces merge into one type. Once that happens, duplicate members become compile errors, and overlapping lookups confuse callers. The main class is already dropping its own copies of the GTIN, reference and SKU lookups and sending GetOfferByGtinAsync through GetOfferAsync(accountId, gtin). It is consistent to drop these two here as well rather than keep parallel versions. The other offer piece also moves its status filter from OfferStatus to BestBuyOfferStatus (Active or Inactive).

I still need to check every caller of the two methods. Any caller that relies on the empty-list return for null input, or on the import-id filter, has to move to whatever query the merged class keeps. The tests should pin down the batch queries of the combined service: upload, catalog check, changed, verify, price and stock, pending import ids, and offers on BestBuy. They should also check that each query returns the expected offer ids in order.